The shared helpers for document processing and for the current user and permissions now go by different class names. The work-order conclusion form still calls them by their old names, so it no longer builds alongside forms that have already moved over. I want this form updated so it compiles again and behaves exactly as before. That means it still processes the order when enabling, opens the message form for the current user, and offers the design stage only under permission 604 for the company.

In `frm_atConclusionOrdenTrabajo`, the old names appear in three places. `TryEnable` opens a `ContentReader` in a `Using` block, checks `._cancelled` and calls `.AddItem`. `AttachDocument` passes `PermissionChecker.CurrentUser.ID` into `AppGlobals.OpenFormInstance` and casts the result to `frm_crMensaje`. The design stage adds its "Diseño" tab only when `Not ptVerificar.SinProceso And PermissionChecker.HasPermission("604", Me.Empresa)` holds. The other forms in this set, `frm_atOrdenTrabajo`, `frm_alMovimiento` and `frm_cmCompra`, are moving to `InvoiceRenderer`, `LicenseManager` and `DocumentOperations`. This form has to follow, or it is left pointing at names the rest of the code has dropped.

I could keep the old names alive through an import alias or a thin forwarding class. That would leave two names for the same thing, and the sibling forms reference the new classes directly. So I'll do the same here and switch every reference.

The edits are limited to type and member names:
- The constructor arguments stay identical: index, `OrdenTrabajo`, connection, `True`, `mSinMostrar`, empty string, 1 and 0.
- The user ID argument stays in the same position.
- The permission code "604" and `Me.Empresa` stay the same.
- The existing `And` in the condition stays as it is.

I still need to check that `InvoiceRenderer` exposes `_cancelled` and `AddItem`, and that it is disposable, since it sits in a `Using`. I also need to check that `LicenseManager` has `CurrentUser.ID` and `HasPermission` with the same signature. I should search the rest of this file, outside these hunks, for any remaining `ContentReader`, `PermissionChecker` or `DocumentHelper` references.

Beyond a clean build, a test should pin down that enabling still cancels cleanly when the renderer reports cancellation. It should confirm that the message form opens with the current user's ID whether or not the order is attached. And it should confirm that the design tab appears only when the step has a process and permission 604 is granted for the company.